The code that builds the organisation tree's employee nodes is hard to follow. It uses throwaway names like `n` and `dr1` for the member's name and the employee row, in two places that do the same job. Rename these locals so their purpose is clear and both places read the same way. Tree behaviour must not change: same text, icon, link and target.

There are two loops that add employee nodes under a unit. The first reads from `dr` and puts the name in `n`. The nested one reads each row of `emtb` into `dr1` and also uses `n`. In both, the node gets its Text from the name, its ImageUrl set to the contact icon, and a NavigateUrl of `EmpInfo.aspx?emid=` plus the EMID, with Target `frmright` in the first loop. `n` and `dr1` say nothing about what they hold, and the `1` suffix suggests a row related to `dr` when it is really a member row from a different table.

I'll rename `n` to `memberName` in both places and `dr1` to `memberRow`. The outer `dr` stays as it is, because other code in that method probably relies on it. All of these are locals inside their loop blocks, so nothing outside the method is affected. Still, I need to check that no `memberName` or `memberRow` is already declared in an enclosing scope, because C# rejects a local that shadows one in an outer scope. No test is needed beyond building the project and checking that the tree shows the same nodes and links as before.